Two parts of the in-game UI are not wired up in the test scene. The early-retire button ends a run at once, with no confirmation. Hint text is not nested under its hint box, so it stays on screen when the box closes.

The wanted behaviour: pressing early retire asks first. Cancel keeps playing and OK ends the run. In qualifying, the prompt also warns that the match is unfinished. Each hint's text lives on its box, and tapping the box closes it or moves to the next hint.

Right now the qualifying test reaches an early exit by calling UIController.AheadRetired directly. It also finds the main hint at MainHintController/txHint, which means the text sits beside its box instead of inside it. In the scene setup, MainHintController is added without keeping a reference, so its objHint can't be wired. I want to parent each txHint under its objHint for the menu, tree, challenge and main hint. Tapping a box should close it for the menu, and should advance to the next hint for the tree (ShowHit) and the main hint (ShowHintText). For retiring, I'll build objAheadRetired with OK and cancel buttons. It starts hidden, btnAheadRetired opens it, and OK runs ui.AheadRetired.

Going through the real buttons is better than calling the method, because it exercises the prompt the player sees. The qualifying test should click through and check that objAheadRetired shows tx_code_QualifyingAheadOfScheduleWarning. After OK, it keeps the existing checks: 8th place, zero integral, "+0". The hint assertion has to use the new objHint path. A normal-run test should pin a few things. Cancel leaves isGameStart true. OK ends the run and shows the over screen. Back on the start screen, the tx_ui_earlyOver question no longer shows.